A footer textbox tagged LASTPAGE is meant to show its real value only on the report's last page, with the substitute text, such as "续", shown on earlier pages. Today it does not reliably switch over on the final page. That leaves last-page totals wrong or missing.

Right now Footer_BeforePrint sets the LASTPAGE textbox to visible only when pageCurrent equals pageTotal. That comparison depends on knowing the total page count at the moment the footer prints, and it probably isn't known yet during a single run. So the last page doesn't reliably get the real value. What is known when the footer prints is whether the data source is exhausted, and the Fetch event reports that through e.EOF. BaseActiveReport_Fetch currently does nothing. I'll have it record e.EOF in a new m_DataEnd field. Then the LASTPAGE branch can test m_DataEnd in place of the page comparison. Once data has ended, the footer still waiting to print belongs to the last page.

I'm leaving pageCurrent and pageTotal in place because other code may still use them. The field needs to start false. The test builds a report with a tall (4-inch) detail section and a footer textbox tagged "LASTPAGE[续]". It records what the footer shows on each page, which should be "续", "续", then the real total "1234.56".